The vCard reader is only checked for cards with a single photo. A card carrying two PHOTO lines should produce two attachments, in card order, each holding its own decoded bytes. Nothing guards that today, so a regression could go unnoticed.

The nearby test confirms that one PHOTO data URI ends up as Attachments[0] with the JPEG bytes FF D8 FF E0. Nothing covers a card with more than one photo. That case is where a reader can quietly go wrong: it might reuse a decode buffer between properties, replace the earlier attachment, or keep only the last one. I don't want to rewrite the reader based on a guess. I'd rather pin the behaviour with a test, and if it fails, the reader's photo handling needs a closer look.

I'll use the existing Scan helper with its out flag and list argument. The card will have a JPEG photo followed by a PNG photo, with short base64 payloads. I'll assert on both attachments. Attachments[0] must hold FF D8 FF E0 and Attachments[1] must hold 89 50 4E 47. This checks count, order and that each attachment's bytes stay separate. Using two different media types also shows that the second PHOTO line isn't treated as a duplicate of the first.